Importing from the SD card does not reliably process the DATALOG year, month and day folders, or the files within a day, in date order. The order depends on what the file system happens to return, so the days can be read out of sequence. Imports should walk the days and files in name order, which for these date-named folders is chronological order. Then the stored daily summary rows follow the calendar and days already covered by an earlier import are still skipped correctly.

The importer walks DATALOG one level at a time. At the year, month and day levels it builds a list from Directory.EnumerateDirectories(path), and inside a day folder it builds the file list from Directory.EnumerateFiles(path). It uses each list in the order it was returned. That enumeration order is not guaranteed. It depends on the file system and usually follows creation order or directory layout, not name order. A card whose folders were written out of sequence therefore gets read out of sequence, so the STR day-summary rows are inserted in a scrambled order. Any logic that compares each day against the earlier import date probably sees the days in the wrong order as well.

The fix is to sort each enumeration with OrderBy(n => n, StringComparer.Ordinal) at all four places. The folders are zero-padded digits (YYYY, MM, DD), so an ordinal string sort is the same as chronological order, and it behaves the same under any culture. A culture-aware comparison would only add risk. Parsing the names as dates would reject any stray non-numeric folder, and the existing code does not need that. Sorting the full paths is fine here because every entry at a given level shares the same parent prefix.

The test should create day folders on purpose out of order, for example 20261211, 20261120, 20261210 and 20261209. Each gets an STR.csv and an EVE file, and the patient has a prior import dated 20-11-2026 11:00 PM. The test then starts the import through ImportDataBtn and waits for a dialog. For the newest import it should assert that the STRDaySumTable rows, ordered by STRId, are exactly 9, 10 and 11 December at 10:00 PM. That checks both that 20 November is skipped and that the insertion order follows the calendar.